Printing order dishes in a kitchen/receipt module breaks or loses data in a few cases. When two big categories share a name but have different sort orders, the grouping step crashes on the duplicate name. When two dish groups resolve to the same produce-department name, the second group is silently dropped from the printout. The portion-id lookup crashes on an empty list and returns 0 for a non-empty one. Sorting by dish catalogue crashes if an ordered dish no longer exists in the catalogue. All dishes should print, grouped correctly, without exceptions.

Big-category grouping keys on an anonymous pair of DishTypeName and SortOrder, so two categories that share a name but differ in SortOrder become two groups. Each group is then keyed only by name (or "(分类被删除)" when the name is null) and added with tmpDic.Add, which throws on the repeated name. I want both groups to land under one key. If the key is absent I add the list, otherwise I AddRange into the existing list. I keep the grouping itself as is, since SortOrder still probably drives the order in which groups are built. The comment above it must now say the groups are merged.

The produce-department branch is the same kind of problem. It already guards with ContainsKey, but a second group that resolves to a name already in the dictionary, such as another unmatched DepartmentId becoming "[无出品部]", is thrown away, so dishes vanish from the print. I add an else branch that appends when the list is non-empty. Empty lists still add nothing, and that comment needs the same update.

The portion-id helper has its condition backwards. It indexes listOrderDish[0] only when Count == 0, which throws ArgumentOutOfRangeException, and a populated list always falls through to 0. Flipping the test to Count > 0 makes it return the first dish's DishPortionsId and return 0 for an empty list. The null check that returns 0 just before it stays. In the catalogue sort, dishList.Find can return null for a dish that is missing from the catalogue, and reading dish.SortIndex then throws NullReferenceException. I keep the dish's existing OrderTypeSort in that case rather than skipping it, so it still takes part in the OrderBy. SortIndex is still zeroed either way.

Tests should cover four cases. Two categories with the same name but different SortOrder should give one dictionary entry holding both groups' dishes. Two department groups resolving to the same name should have their dishes combined. The portion helper should return the first id for a non-empty list and 0 for an empty one. An order dish missing from the catalogue should sort without throwing and keep its prior OrderTypeSort. Callers of these dictionaries should also get a look, in case any of them relied on a name appearing only once.